When staff pick a member and wake a PC with Wake-on-LAN, the member session never starts once the client boots. The PC instead stays marked as in use with nobody on it. The expected session should start unless an existing session was resumed on that device. Separately, the employee list pushed to clients for the secret panel should no longer include password hashes.

On client connect, the pending WoL entry for the computer is taken out of `_pendingWolSessions`, but the session only starts if `computer.Status == ComputerStatus.Free`. Earlier in the connect flow the device is held InUse for that pending session, so the status check can never pass. The entry is consumed, nothing starts, and the device is left InUse. Clearing the status before the check would undo the hold, so I will gate on what actually matters: whether a resumed session was sent to this device (`!resumedSessionSent`). If `StartMemberSession` then fails to produce a session, I call `ClearComputer(computer.Number)` so the held InUse state doesn't linger.

A test should cover three cases. A pending WoL with no resumed session starts the member session. A resumed session wins and the pending entry is still consumed. A failed start leaves the computer cleared. For the employee list, I drop `PasswordHash` from the projected objects sent as `EmployeeHashList`. The client side probably reads that field to check staff logins, so its handling still needs a look and likely changes alongside this. A test should assert that the payload carries username, permissions, full-access flag and name only.